The host-run test helper can shoot the nearest wolf once, but tests that play through a whole round copy their own shoot-until-text and wait-until-text loops. We now need tests that play round 2 and beyond, pick up items and run the tutorial. They have to drive the game until a given text appears on screen and then check what that screen shows. The current helper hands back the screen from before the shot, which makes this awkward.

ShootNearest calls "show" first and picks the nearest wolf by its percentage. It keys the colour channels, fires with Space and waits 1.6. Then it returns the screen it read before shooting, which is stale. When there is no wolf it waits 0.5 and returns that same old screen. A caller looping on "ROUND 1 COMPLETE" only sees the text one iteration late, and the screen it gets back is not the screen after the last shot. The round test already writes its own shoot loop of up to 40 shots, plus a one-second wait loop of up to 20 seconds that sends "wait 1" and "show". The new item test needs the same two loops, and the tutorial test needs the shoot loop.

So I am making ShootNearest return a fresh "show" after the shot. In the no-wolf case it returns the wait output followed by a show. Then I am adding two helpers, ShootUntil(text, shots = 40) and WaitFor(text, seconds = 20), whose defaults match the existing loops. They start from an empty screen, stop as soon as the text appears, and return that screen. If the limit runs out they return the last screen, so the caller's assertion prints useful output instead of failing silently. The round test should switch over to the helpers. It can then check that round 2's completion screen has no NextRoundButton or bonus label, and that the score rises before the button shows.